The generated Razor view classes, including the one for the SurveyTest List view, carry `using` directives for namespaces nothing in them uses. These add noise, slow reading, and keep needless dependencies on resource and library namespaces. The unused imports should go, with view behaviour unchanged.

The generated class for /Views/SurveyTest/List.cshtml imports `ObreVio.Lib.Resources` and a bare `UI` namespace. Nothing in this class probably refers to either of them. The other usings, such as `ObreVio.B2E.UI.Extensions`, `ObreVio.Objects.Domain.SurveyTest` and `ObreVio.Lib.Extensions`, are still needed. The bare `UI` is odd because it resolves relative to the enclosing namespace, which makes it both unclear and fragile. I am dropping just those two directives. The checksum attributes and the rest of the class stay as they are.

I am not pruning by hand in one file only. The same cleanup runs across the other generated views and the _ViewImports-derived blocks, so that all the views stay consistent. Because these files come from the .cshtml sources, the matching `@using` lines in List.cshtml and _ViewImports.cshtml still need a look. Otherwise the next build brings the imports back. The test is simple: the project compiles with no missing-type errors, and the SurveyTest list still renders the same.